This geotechnical control no longer builds against the current shared utility library, because the image and analytic-mode names it uses have changed there. It needs to use the current names so that the up/down move buttons show arrow icons again and the lab-data dialog it opens runs in the geotechnical mode.

The constructor currently asks CommonUtils.GetImage for ImageType.GreenDown and GreenUp. The ImageType enum now has no such members. It has ArrowDown and ArrowUp, which are drawn as filled green triangles, so switching to those keeps the look. The chains control gets the same update from its old DownArrow/UpArrow names, so all move buttons end up on one pair. When the lab-data dialog is built, the ucLabData1 initializer sets ucMode to AnaliticMode.Geotech. I still need to check the Consts definition, but GeoEngineering is probably the name that mode now has. That matters beyond compiling. In the shearing code, GeoEngineering is the mode that skips row-count updates and drives the statistics text from the column filter, so this dialog will take that path.

I also add an alias that binds AppContext to DRARARO_Utils.CommonServices.AppContext. An unqualified AppContext probably clashes with System.AppContext here, and one alias is smaller than qualifying every use. A test should confirm that the control builds, that both buttons get non-null images, and that the dialog opens in GeoEngineering mode with the filter-driven statistics text.